Users can save their own grid layouts per screen and grid, but there is no way to go back to the default layout. A "restore default" action should clear the layouts that user kept for that screen and grid, so the grid opens with its standard columns again.

The script service already builds SQL strings for grid and report metadata, such as the easybase form-size SELECT on B_EASYBASE_REPORT_INFO, and it quotes literals through Quote, which adds the N prefix when Unicode is on and doubles quotes. Saved layouts probably live in Z_GRID_LAYOUT_INFO, keyed by MENU_ID, GRID_NM and USR_ID, which is the table the grid loads layouts from. Nothing removes them yet, so a user who has saved a layout cannot get back to the default.

I will add a builder that deletes the rows matching all three keys, so other users and other grids are not touched. It runs every value through Quote, like the existing builders. On the grid side, restoring probably also means deleting the local layout file, and the caller that runs this SQL still needs a look. A test should check the exact SQL text, with and without Unicode, and with an embedded quote in each argument.